The Zip-to-Go wizard view model builds each of its commands (OK, Apply, Cancel, Help, SetMode, AddFile) as its own hand-written relay lambda that calls into the native model by name. Other view models do the same thing in slightly different ways: parameterless lambdas, parameterised lambdas, fully qualified relay types, and private helper methods. The code base should build model-backed commands in one consistent way, so every command forwards to the native model identically and the plumbing no longer has to be copied into each constructor.

Right now the constructor wires each command by hand. OK, Apply, Cancel and Help are parameterless RelayCommand lambdas that call Module1.InvokeModel(RawNativeModel, name). SetMode and AddFile are RelayCommand<string> lambdas that pass the mode or path through. The code works, but the pattern repeats across many view models with small variations. One elsewhere even keeps a private ModelCommand helper, and the planes-manager sort view model already calls Module1.NewModelCommand for LockPrefix next to its hand-rolled commands. Module1.NewModelCommand(RawNativeModel, name) is already the shared factory, so I'll route every command here through it rather than adding another local helper.

The part that needs care is the parameter. SetMode and AddFile currently forward a string argument to InvokeModel, and other view models forward a parameter the same way through a hand-written lambda, such as ScreenCoordinatesUpdated. I'm assuming NewModelCommand passes the command parameter through when there is one and invokes without an argument otherwise, but I still need to read its body to confirm. If it always forwards the parameter, the parameterless commands like OK should still be fine as long as the native side ignores a null argument. The field types for m_SetModeCommand and m_AddFileCommand probably have to be whatever the factory returns, so the field declarations may need a look. The destroyer registrations stay as they are.

For testing, I'd run each wizard command and check that the matching native function receives the expected name. For SetMode and AddFile, the test should also check that the string argument arrives intact.